The main export form has several faults. When a project fails its pre-checks on load, OK is disabled, but choosing a Procore project in the combo turns OK back on. The sub-project nesting check treats "12" as lying under "1". If the update throws, nothing is logged and OK stays off, so the user cannot retry. Copying an empty log raises an error. The screen-placement check can pick the wrong monitor when the window spans three screens. I want each of these fixed so that exports are guarded correctly and failures can be seen and retried.

Start with the OK button. On load I call TeamplanFuncs.PreChecks(tpPrj) and disable btn_OK if it fails, but I never keep the result. The handler for the Procore project selection later sets btn_OK.Enabled to true without any condition. So picking a project silently undoes a failed pre-check. I'll store the pre-check outcome in a private field when the form loads. The selection handler will then set Enabled from that field instead of true. I considered running PreChecks again inside the handler, but the project does not change between load and selection, and the check may log messages each time it runs.

The nesting guard in btn_OK_Click treats TaskOrderString as a hierarchy path and uses a raw StartsWith in both directions. That means "12" starts with "1" and counts as nested, so a valid export of a sibling chart gets refused. The fix is to append "." to both sides before comparing, in both directions. Then "1.2." still starts with "1.", but "12." does not. Identical strings would still match. The loop already skips the same ProjectChartID and exports with no real Procore project id, so that case only arises when two different charts share an order string. I'll also update the comment so its example shows whole-level matching.

UpdateProject is currently called without being awaited, so any exception it throws goes unobserved. The form shows no error, and the button stays in whatever state the export left it. I'll make btn_OK_Click async and await UpdateProject inside a try/catch. On failure I'll log "Error in procedure UpdateProject" with the exception message through LogInternal as an error and turn btn_OK back on so the user can retry. async void is acceptable here because this is an event handler and the catch keeps exceptions from escaping. I still need to confirm that UpdateProject returns a Task that can be awaited.

In IsOnScreen, the screen choice compares each intersection against totalOverlappedArea, which is the running sum of all previous overlaps, not the largest one seen so far. With overlaps of 50, 40 and 60 in that order, the running total reaches 90 before the third screen. The 60 never wins, and the first screen is chosen even though the third has the largest overlap. I'll track a separate largest-overlap value and update ScreenNumber and that value together. totalOverlappedArea keeps its role in the final percentage test.

When copying the log, Clipboard.SetText refuses an empty string, so an empty log throws. I'll guard the call so that nothing is copied when the builder is empty. I'll add a short comment explaining why the guard is there.

The related work elsewhere in this change covers culture-invariant numbers in the task JSON, escaping of text ids, and comparing percentages as fractions rather than truncated ints. The integration test for the upload path should cover the retry behaviour. It should make the remote comparison fail, press OK, wait for "Error in procedure UpdateProject" to appear in the log, and then assert that btn_OK is enabled again. Worth adding as well: a nesting test showing that "12" is not blocked by an export of "1" while "1.2" still is, and a form test showing that a failed pre-check keeps OK disabled after a project is selected.